The controller code that manages digital signage, main displays, kiosks and interfaces uses local variable names that are hard to read or plainly misspelled. Examples are `_branchid`, `lm`, `lmpstr`, `fline`, `minidata`, `scrd`, `bransched`, `Branhces` and `mdresponsibilies`. Anyone maintaining these actions has to decode what each variable holds. I want the locals renamed to clear, correctly spelled, consistently cased names that say what they contain. Behaviour must stay exactly the same: the same form fields are read, the same records are saved and deleted, and the same ViewBag keys are set for the views.

The create and edit actions read BranchID and ScreenDesignID from the FormCollection into strings named `_branchid` and `_screendesignid`. The kiosk actions parse the same fields into ints named `scrd` and `bransched`, and the interface actions parse BranchID into `bransched`. The terminal-assignment actions load old link rows into a list called `lm` and delete them. They then split the posted TerminalList on commas into `lmpstr` and loop over it with `fline`. In the main display version, each entry is split again on underscores into `minidata`, and indexes 0 to 3 give the terminal id, arrow direction, fake id and interface id. None of these names says what it holds, and `Branhces`, `bransched` and `mdresponsibilies` are misspelled.

There is no functional defect here. The need is readability. Each action is short but repeats the same parsing pattern, so the same meaning shows up under several cryptic names. I'll use one vocabulary everywhere. `branchId` and `screenDesignId` cover the form values whether the local is a string or an int. The `lm` lists become `oldLinks` and `oldResponsibilities`. The split arrays become `terminalIds`, or `assignments` with `parts` for the underscore pieces. In the delete action, `Resp` and `MDF` become `responsibilities` and `flashes`. Elsewhere, `Branhces` becomes `branches`, `mdresponsibilies` becomes `mdResponsibilities`, and `mdrespdb` becomes `responsibilities`.

I'm limiting this to local variables. A broader cleanup is tempting: merging the two disposable contexts in the terminal actions, dropping the redundant `new List<...>()` assignments that get overwritten right away, or removing the pointless `.ToString()` on strings. Each of those changes semantics or structure, even if only slightly, and deserves its own review. Parameter names such as `DSID`, `MainDisplayID`, `Edited` and `TerminalList` stay as they are. The MVC model binder probably matches action parameters to route and form keys by name, so renaming them could quietly break binding. ViewBag keys such as `branches`, `Interfaces` and `dataitems` are read by the views and must keep their spelling. Only the C# locals assigned to them change.

I need to watch for scope collisions. `responsibilities` is used in two separate methods, which is fine. In the edit view action it is declared outside a `using` block, so it must not clash with anything inside. `branches` as a local sits beside the ViewBag property `branches`, and that is harmless. `mdResponsibilities` appears in three interface loops, each in its own method or block. Inside lambdas, `x` stays unchanged, so it can't capture anything it didn't before. `branchId` is introduced separately in each kiosk and interface action, with no shadowing.

Nothing outside this file should depend on these names, because they are all method-local. Still, I'll rebuild to catch any use of an old name that I miss, such as `fline` in a line below the loop header or `minidata` in later index reads. A missed use would be a compile error, not a silent change. After the rename, a project-wide search for the old identifiers should return nothing in this controller.

For tests, the goal is to pin the behaviour down rather than the names. Posting the create and edit forms for digital signage, kiosks and interfaces should store the same BranchID and ScreenDesignID values. Posting a TerminalList such as "3_L_1_7,4_R_2_7" to the main display assignment should produce the same responsibility rows, with their terminal, arrow, fake id and interface fields, as before. Empty entries should still be skipped. Deleting a main display should still remove its responsibilities and flashes first. If these tests pass before and after, the rename is proven inert.